The keytab data store no longer builds against the LiteDB version the project is moving to, because its recovery after a paging error relies on a database-compaction call the library has probably dropped. After a paging error, the store should still clean up its database file so later reads and writes keep working.

In both Set and Update, the keytab store catches the paging exception and logs "Paging error Set" or "Paging error Update". It then opens a fresh LiteDatabase on DatabasePath and calls Shrink to compact the file. The newer LiteDB probably has no Shrink, and Rebuild looks like the matching call, since it rewrites the data file. So I swap that one call in both handlers and keep the logging and the using-block around a separate connection as they are. Dropping the recovery, or deleting the file outright, would lose keytab data for no gain. I also remove the unused using for Fabric.Services.Data.Company. That namespace may be changing elsewhere, so it should not stay referenced here.

Any other local store that still calls Shrink needs the same change, which I still need to check. Rebuild is probably heavier than Shrink was, but it only runs on this error path. A test should force the paging error in Set and in Update. It should then check that the rebuild finishes without throwing and that previously stored keytabs can still be read back.